The 12-month satisfaction chart on the user survey results grid (ConsultaMediasGrid_12Meses) gives two points for a month that has answers for both a charter trip and a route. Charter answers get one monthly average and route answers get another, and the two come back as separate rows with the same month label. Each month should show exactly one average, taken over all answers from both kinds of service in that month. The chart would then show twelve points, one per month, and no month would be split or shown twice.

Right now the query is a UNION ALL of two SELECTs. One filters EUR.TIPO_SERVICIO = 'D' and the other 'R'. Each half does its own GROUP BY on FORMAT(FECHA_HORA, 'MM-yyyy') and 'yy-MM' and computes AVG(1.0 * EURD.VALOR). So a month with data on both sides gets two rows with the same MES, one per half. The C# loop afterwards walks FechaIni month by month and calls dt.Select("MES = ..."). It only adds a filler row when there are no matches, and its comment says both rows are kept. That is the bug: the chart expects one row per month.

I could merge the two rows in C#, but averaging two averages is wrong unless it is weighted by the answer counts, and then I would have to return counts too. It is simpler and more correct to move the averaging out of the union. Each half returns the raw rows as MES, ORDEN and 1.0 * EURD.VALOR AS VALOR with no GROUP BY. The whole union is wrapped in a derived table T, and the outer query groups by MES and ORDEN and takes AVG(VALOR). Every answer then counts once, whichever service type it came from. The 1.0 multiplication stays inside so the average is not computed on integers. ORDER BY can now use the ORDEN alias on the outer level instead of repeating the FORMAT expression. The date-range filters and the 'D'/'R' join conditions stay as they are.

Edge cases: a month with only one service type still gives one row, the same as before. A month with no answers still gets its filler row from the C# loop, because the lookup by MES is unchanged. The loop comment needs updating so it says a month with both kinds of data has one row, averaged over both. I still need to check that any callers binding the result use only MES, ORDEN and MEDIA, since those names are kept.

The test should create a survey with one question, then one charter service and one route with an expedition, all dated today. It should add one answer for each, both with VALOR 8. It then calls ConsultaMediasGrid_12Meses and asserts that there are 12 rows and that exactly one row matches the current MM-yyyy. That pins the merge and the filler logic together, since a duplicate month would make the count wrong and the Select would return two rows.